Report writers cannot be handled uniformly through IReportProcess. The interface lacks ProcessId, LayoutString and RootNode, so shared reporting code cannot read a process's id, layout string or layout tree without knowing the concrete class. Every report process class should expose these through the interface.

Right now IReportProcess declares WeltadexLayoutString and WeltadexNode, but not ProcessId, LayoutString or RootNode. Each report process class (the one in this file, HTMLReportProcess, ReportExcelProcess, and another in the Reporting namespace) already has public properties by those names, backed by its own fields. They are not tied to the interface, though, so generic code that holds an IReportProcess cannot reach them. Shared report generation code, such as the user-value helper that takes a processId, needs them through the interface.

I'll declare the three properties on IReportProcess and add Implements clauses to the existing properties in every implementing class. The getters and setters stay as they are. Adding Implements is better than casting at each call site or adding forwarding members, because VB requires an explicit binding for each member anyway. Each RootNode must return LayoutNode or GuiParsing.LayoutNode exactly. Other implementers of IReportProcess may exist and still need a look, or the build breaks. A test should pin down that the values set through the interface match those read through the class.